There is now a server host setting that is supposed to move the app's traffic to another machine, but the driver query URLs ignore it. Driver lists, details, tokens, device icons and BIOS lookups still go to the host passed in. The feedback upload URL is fixed no matter what is configured. With the setting in place, every one of these requests should go to the configured server.

DriverQueryUrl stores the host it is given, and every getter except one builds its URL with Path.Combine(Host, segment). GetUploadFeedbackUrl is the exception. Its comment says it ignores Host, and it returns a hard-coded https address. AppQueryUrl already stores its host the same way, and it needs the same fix. The server host rewrite lives in QueryUrlFactory.OnServerHost. The cleanest route is to apply it once in the constructor, so that Host is already rewritten and the Path.Combine getters need no change. Wrapping each getter would repeat the call and risk missing one.

The feedback URL doesn't read Host, so it has to be wrapped on its own. Its comment should then say that only the server host setting moves it. I still need to check that OnServerHost passes the input through unchanged when no server host is set. I also need to check that the result keeps the trailing separator Path.Combine depends on. Tests should cover the unset case, where URLs are unchanged, and a configured host, where every getter, including feedback, starts with the new host.